The app is being rebranded, and its root namespace moves from ALNERIO.Elnefen to ALNERIO.Achievo. The invoice claim approval pop-up still declares itself under the old namespace and imports the old Elnefen namespaces, a DORRIRA.Elnefen utility namespace and a dialogs library it does not need. Once the rest of the project has moved, the page will no longer build. It needs to sit in the Achievo views namespace and reference the renamed models, view models and constants. The status display and approve/reject behaviour approvers rely on must not change.

Right now the page lives in ALNERIO.Elnefen.Views. It pulls in Elnefen's dependency services, models, Models.Claim, services, util and view models. It also brings in UraniumUI.Dialogs and DORRIRA.Elnefen.Util, and imports ALNERIO.Elnefen.Util.AppConstants statically. In the body, the invoice status checks spell out full names, such as ALNERIO.Elnefen.Util.AppConstants.InvoiceHistoryStatus.REJECTED, PENDFORAPPROVAL, PENDINGFORVPAPPROVAL and PENDINGFORGMAPPROVAL, ConSentEinvoice.ISSUED, and InvoiceStatus.Approved and Rejected for the single-row button captions. Other checks use the short InvoiceHistoryStatus name through the static import.

The view models next to this page have already moved to ALNERIO.Achievo. There, AppConstants sits in ALNERIO.Achievo.Constants as a static class. Claim is now something you import statically, and its nested types are used as Claim.InvoiceClaimFilter. So this page needs three things. Its namespace becomes ALNERIO.Achievo.Views. The Models.Claim namespace import becomes a static import of ALNERIO.Achievo.Models.Claim. The static AppConstants import points at ALNERIO.Achievo.Constants.AppConstants, so the short InvoiceHistoryStatus references keep resolving. The page has no other reason to change.

The fully qualified references are trickier. I could route them all through the Constants class, or shorten them to the bare enum names, since the static import already covers those. I am keeping them as full names under ALNERIO.Achievo.Util.AppConstants for now, with only the root segment changed. That keeps the edit a pure rename that is easy to review next to the matching changes in the other files. It also keeps them visibly separate from the short-name uses, in case they resolve to a different type. I still have to check that ALNERIO.Achievo.Util has an AppConstants with InvoiceHistoryStatus, ConSentEinvoice and InvoiceStatus. If it doesn't, these names must move to the Constants class, or the page won't build.

I am also dropping imports with no replacement under the new name. The Services namespace has no Achievo counterpart that this page uses, so it goes. UraniumUI.Dialogs goes because the page shows dialogs through Acr.UserDialogs and Mopups, and both of those imports stay. DORRIRA.Elnefen.Util goes too. Before removing each one I should build and confirm the page did not quietly depend on an extension method or helper from it. Removing a namespace that holds extension methods breaks things in confusing ways.

The behaviour has to stay the same. A rejected claim with an empty additionalData1 still collapses the detail list to zero height and hides remarks and both button rows. PENDFORAPPROVAL and an ISSUED status, compared case-insensitively, are still remapped from additionalData1 to the VP or GM pending status. That mapped value is still written back into currentInvoiceHistory.invoiceStatus, and later checks read it there. The single-row button captions still come from the InvoiceStatus enum names. Other pages and the XAML partial class must also declare ALNERIO.Achievo.Views, or the code-behind and markup will no longer match. I also need to check any navigation that creates this popup by its old full name.

For tests, the main guard is that the project builds with no Elnefen references left in this file. Beyond that, tests should check the status mapping. Run PENDFORAPPROVAL with VP and with GM additionalData1, and ISSUED with each, and confirm Status.Text and the written-back invoiceStatus. Then run REJECTED with an empty additionalData1 and confirm the read-only layout. Finally, check that the single-button view shows the Approved and Rejected captions.